On the setpoint pages, the unit and title boxes stay blank when a device is read, and their contents are not written back correctly. Each of these boxes holds one character code in its register word. Reading should show that character, with 0 leaving the box empty. Saving should send the typed character's code, and an empty box should send a space. Without this, users cannot see or set a setpoint's unit or title letter.

Today WriteValueToCtrl in uctlSetpoint handles only NumericUpDown, Label and ComboBox. A TextBox matches none of those cases, so it is left untouched while the function still returns True. ReadValueFromCtrl has no TextBox case either, so the unit and title boxes probably fall through to whatever the function returns by default. I still need to check that path to see what currently goes to the device. The register encoding for these boxes was simply never handled.

I could copy uctlCommon, where a TextBox shows the word as a number, but that suits firmware builds and version numbers, not a unit letter. Here the box should show a character, so on write I plan to use Chr(value), with 0 leaving the box empty. On read I plan to use Asc(Text.PadRight(1)). That returns the first character's code, and an empty box becomes a space, 32. This makes the round trip uneven: 0 loads as empty, but empty saves as 32. I will state this in the summary comment so nobody mistakes it for a bug. If the user types more than one character, only the first is sent; a MaxLength of 1 on the boxes is probably worth checking.

Chr and Asc work through the ANSI code page. Words above 255, or non-ASCII characters, may not round-trip and could throw, so that needs a look. A test should pin down these cases: 0 gives an empty box, 65 gives "A", "A" reads back as 65, and an empty box reads back as 32. I will also update the summary wording, since the base input is not the only number field taking unsigned tenths.